The keypoint and speed-plot painting code in the SIFTFlow view is hard to follow because several names say the opposite of what they hold. The global motion used for incoming matches is called "next" but comes from the previous frame. In the speed plot, minDX and minDY end up holding the largest displacement and maxDX and maxDY the smallest, and a comment has to warn about this. There are also redundant local copies and casts. I want the names to match their meaning, with the drawing left exactly as it is now, so the next person to change this code does not misread it.

The painter draws two sets of matches for frame ff. The incoming matches are indexed ff-1 and drawn in orange. The outgoing matches are indexed ff and drawn in red. When relativeMotions is on, the arrows for incoming matches are offset by source.globalmotions[ff-1]. That value is stored in a variable called globalmotion_next, even though the comment directly above it says it belongs to the previous frame. The name points the wrong way, so I will rename it globalmotion_prev. The guard that fills it stays the same: relativeMotions, globalmotions not null, ff greater than 0, and a length check against ff-1.

In the same two blocks, matchOOpacity and matchEOpacity are copied into locals with an underscore prefix before use. I will read the members directly. This only keeps behaviour the same if reading them has no side effects and they cannot change during the paint call. That is probably true for plain opacity settings, but I still need to check how they are declared. In the outgoing block, source.matches is also indexed with (int)ff. If ff is an int, as the other indexing in these blocks suggests, the cast does nothing and I will drop it. I will also confirm that ff is declared as an int in this method.

paintSpeedPlot takes its frame as an int parameter named f and then, after drawing the axes, copies it into int ff = (int)f. I will name the parameter ff and delete the copy, which also makes the method use the same frame name as the rest of the class. The comment that mentions frame f needs to follow the rename.

The main confusion is the displacement range. At present minDX starts at float.MinValue and is raised whenever dx is larger, so it ends up as the maximum. maxDX starts at float.MaxValue and is lowered, so it ends up as the minimum. The y values work the same way. I considered keeping the names and improving the comment, but a comment that excuses wrong names is the problem itself. Swapping the names so that maxDX tracks the largest value and minDX the smallest costs nothing, because the only consumer is the scale step. That step takes the larger of the two absolute values, so the order of its arguments does not matter. I will write it with max first and then min, to match the new names. gain, the 1.2 margin and the clamping against bounds.Width and bounds.Height stay as they are.

One edge case carries over unchanged. If source.matches[ff].to is empty, the extremes keep their float.MinValue and float.MaxValue starting values. Doubling their absolute value overflows to infinity, so gain drops to zero. The rename neither causes nor fixes this. It probably needs a separate look rather than being mixed into a rename.

A test should show that the output is the same. The simplest approach is to render a fixed source with known matches and global motions into a bitmap, with both relativeMotions settings and opacities both zero and non-zero, and compare pixels with the current output. For the speed plot, the test should use a match set with asymmetric displacements, such as a large positive dx and a small negative one. That confirms the computed gain, and so the plotted point positions, do not move. The case with no matches and the boundary frames 0 and the last frame should also be exercised, so the ff>0 and ff<GetFrameCount()-1 guards are covered.